The documentation command builds the same "Documentation" plus edition-tag lookup string twice, once to check whether an interactive URL exists and once to open it. The repetition is easy to let drift apart, so it should be built once while behaviour stays exactly the same.

In Execute, I take GlobalsRegistry.VersionName, strip the year strings 2005, 2008, 2012, 2014, 2016, 2017 and 2019 and "inmemory", and uppercase what is left to get a tag. I then concatenate "Documentation" with that tag in two places, once for InteractiveContentHelper.CanOpenInteractiveUrl and again for OpenInteractiveUrl. If someone later edits one of the two expressions, the check and the open could point at different keys, and the command would report that content is available and then open something else.

I am computing the key once into a local and passing it to both calls. This is purely a readability and consistency change. The tag computation, the condition, and the else branch that sets parentPage.Condition to "documentation" all stay as they are. A test should pin down that, for a given VersionName, the key passed to both helper calls is identical and matches the earlier concatenation, and that the fallback branch is still taken when no interactive URL can be opened.